A deconvoluted peak's "calculate multiplier" from the context menu finds no usable trace. The Sample signal of deconvoluted peaks is the MS trace, but it is handled as its own signal. It should count as TIC, so the multiplier is computed from the peaks' spectra.

In the signal enum, many names are already aliases of TIC, each carrying the Black color and the "TIC" friendly name: Tic, TotalIonCurrent, TicChromatogram, CHROMATOGRAM_TIC, Ms, MassSpec and CHROMATOGRAM_MS. Sample, though, is a bare member. It gets the next implicit value and has no color or friendly name. The multiplier's deconvoluted peaks with spectra carry Sample as their trace, so code that asks for TIC probably doesn't match them. Then the multiplier mass, such as 43 from the product of both spectra's intensities, is never chosen.

I'll make Sample an alias of TIC with the same attributes, like the other MS names. I won't add special cases wherever the multiplier checks for TIC. One side effect needs care: Ist and Average_PDA_Spectra_Ordinate_Spectrum come after Sample without explicit values, so their numeric values now count up from TIC. I still need to check that they don't collide with an existing member and that nothing persists these values. A test should line up two deconvoluted peaks, run CalculateMultiplier, and check MultiplierMass, the rounded multiplier and MultipliedArea.